The plain (untiled) door's "In this room" panel and the online price tiles only know Hokm. The local list filters to Hokm beacons. Keeping a table just starts one, with no view of who is sitting down. The online tiles show the house's Hokm prices whatever game is chosen. The tiled room already follows the chosen game, so the plain room should do the same. It should list that game's tables, show the keeper the code and seats filling with start and close, show Khabis and Shelem setup choices, and show the chosen game's prices. That way both doors behave alike.

Today the plain room panel builds a fixed layout. There is a "keep a table" button wired to KeepATable, a LAN checkbox, and a list of heard tables on the right. That list is filtered with `table.Game == Beacon.Hokm`, and each entry calls Join(where). Nothing in that panel ticks, so once you keep a table or join one, the plate never changes to reflect seats filling or a deal arriving. The online price panel decides "asking" from `_online.Choosing`. It draws tiles from `_online.Rooms`, which by its name and use is probably one game's price list rather than the chosen game's. In short, this door is Hokm-only while the tiled door is not.

The cause is that the plain door never took up the hall logic the tiled room uses. I don't want to rebuild that logic here. The room path should go through the same entry points the tiled room uses. KeepAHall replaces KeepATable, JoinHere replaces Join, RoomGame replaces the Hokm constant, HallChoosing replaces `_online.Choosing`, and PricesOf(_chosenRounds) replaces `_online.Rooms`. Then both doors keep, join and price tables the same way, and a fix in one place serves both. I still need to check that each of those accepts what this panel passes it.

For liveness I'll add a Ticker whose Tick is TickRoom. I'll reset `_hereShown` to -1 on each build so the first tick always redraws. When RoomKept is true the panel shouldn't show the keep/join layout at all. Instead it draws a paper-filled Drawn area, `_roomMiddle`, and calls BuildKeeping to lay out the code, the seats and start/close. It adds a `_trouble` line in amber below for messages, then returns early. The Drawn area ignores the mouse so the buttons BuildKeeping places stay clickable. Khabis and Shelem have setup choices, so when `_khabisChosen` or `_shelemChosen` is set I'll add AddKhabisRoomChoices or AddShelemRoomChoices under the keep button. Their offsets are relative to the panel's position, because those helpers probably place their controls on the view rather than inside the panel.

A kept table or a pending join must not outlive the room. So leaving through the back handler while on Panel.Room calls CloseHall, and the tiles' Home also calls CloseHall alongside LetGo. Otherwise a beacon could go on advertising a table nobody is minding. The ways on the plain door should open the chosen game's online and alone paths from GameWays(), not the hard-wired PlayOnline/PlayAlone. In the prices panel I'll record `_closingSeen = Newer.Closing` at build time, presumably so a later change can be noticed. When the online panel resets, `_chosenRounds` goes back to 0 next to `_pricesAsked` and `_chosenPrice`, so a stale rounds choice doesn't pick the wrong price list. The live-tables side also gets scores for Pasur, Khabis and Shelem so their rows read like Hokm's.

Edge cases matter here. RoomKept can flip while the panel is up, so TickRoom has to rebuild when the kept state or seat count changes. That is what `_hereShown` is for. The heard list must update when the chosen game changes, not just when beacons arrive. If CloseHall runs when nothing is kept or joined, it should do nothing.

Tests should pin down several behaviours. The room lists only beacons of RoomGame. Keeping shows the keeper's plate and not the join list. Leaving the room by either route closes the hall. Khabis and Shelem choices appear only for their games. The price tiles match PricesOf for the chosen rounds, and sitting stays disabled until HallChoosing is true.